The account-cancellation request in this view model hard-codes its full endpoint address, while the other payment-center calls appear to get their addresses from shared configuration. The cancellation request should use the same configured endpoint, so the server location is defined in one place and can change without editing this view model.

Today, cancelling an account builds a LantanexJsonModel that carries the user's accessToken. It posts that model as JSON through a RestRequest whose URL is a literal string, and the call is synchronous with a 30 s timeout. The other payment-center models, such as LantanexJsonModel's packageName and channel defaults, already read from AccountConfig. So this literal is the odd one out, and the URL could silently drift from the rest of the configuration. I'll point the request at an AccountCancellation_URL entry on AccountConfig, and that entry still needs to be added alongside the other URLs there.

The EasyPay.UIBase and EasyPay.WebURLs usings no longer seem needed in this file, so I'll drop them. I expect the build to confirm nothing here still depends on them. I'll also qualify DataFormat as RestSharp.DataFormat, probably to avoid a name clash with another DataFormat in scope. A test should check that the cancellation request targets the configured URL and sends the accessToken body as before.